The library view can fail or corrupt its probe cache while thumbnails load and the inspector is open. Both fill the cache of probed media info from background threads, and the cache is not built for concurrent access. Cache reads and writes need to hold up under concurrent use, so the library stays stable while scrolling, inspecting or pruning missing files.

In LibraryControl, `_probeCache` is a plain `Dictionary<string, MediaInfo?>` keyed case-insensitively by path. Thumbnail loading and the inspector populate it from thread-pool threads, while pruning removes stale keys on the UI side. A plain Dictionary written from several threads can throw, lose entries or corrupt its internal state. I could wrap every access in a lock, but the reads and writes are probably spread across the file. A `ConcurrentDictionary` with the same `StringComparer.OrdinalIgnoreCase` keeps the call sites nearly unchanged and keeps the key semantics.

The indexer, `TryGetValue` and `Keys` all work on ConcurrentDictionary. `Remove(key)` with a single argument does not, so the pruning loop switches to `TryRemove(k, out _)`. That loop already snapshots the keys with `ToList()` before removing. I still need to check the other usages for an `Add` that could throw on a duplicate key, which I would replace with the indexer or `TryAdd`. A test should probe many paths at once while pruning runs, and confirm nothing throws and only entries for live items remain.